Saving a shortage entry does not work correctly against Oracle. The main update and the follow-up log insert reference bind variables that are never supplied, so the statements can fail with "not all variables bound"-type errors. When they do run, the user column is filled with old serial numbers instead of user ids. Log rows also lack the stock code and are sized from the GST list instead of the list of rows being posted. The update and the log should both record the right user, status, bill amount, item code, rate, serial and stock code for every posted row.

The save path runs two array-bound commands inside one Oracle transaction with BindByName set. The first uses the serial lists, users, BuyBookCode, userid, billamount and the GST and firm/book parameters, then calls ExecuteNonQuery. After that, the statementBuysales log insert is built as text, Parameters.Clear runs, and the insert is executed the same way before Commit. Both commands share reusable OracleParameter objects such as loOraser, loOrauser and loOrasbBillcode.

The first problem is data. loOrauser gets oldserial.ToArray() in both commands, so whatever column takes that bind gets serial numbers instead of user ids. It should take userid, like loOrasBillcode already does. The second problem is missing binds. The log SQL refers to :status2, :userid and :rateperunit, and probably to :newserial1, :invserial and :incode in parts of the statement I still need to check against the full text. None of these is added to the collection after Clear. The first command also needs status1, sbillamount and incode, and nothing supplies them. With BindByName, any placeholder without a matching parameter fails at execution.

I could declare new OracleParameter fields for each missing bind, as is done for loOraigst and similar. These values are only needed at these two call sites, though, so I'll use the inline Parameters.Add(name, type, value, direction) overload right before ExecuteNonQuery. The types follow the data: status as Char, bill amount and rate as Double, incode as Varchar2, the new serial as NChar, and the invoice serial as Int32. incode must be added to both commands, because Clear wipes the first one's parameters before the log insert. I need to check that these type choices match the column types the statements write to.

The log insert's ArrayBindCount and the Enumerable.Repeat lengths for firm code and book code come from igst.Count(). With array binding, every bound array has to match ArrayBindCount. The row being logged is driven by users and the per-row lists, not by the GST list, so if igst ever has a different length the insert fails or logs the wrong number of rows. I'll base the count and both repeats on users.Count(). This only works if status, rateperunit, inserialList, IncodeList, newserial1, oldserial1, igst, cgst, sgst and cess are all built in the same loop as users, one entry per row. I should confirm that before relying on it, especially for any row that is skipped or only adds GST values conditionally.

The select list for the log insert has no stockcode, while the target column list probably has it. That leaves the columns out of line and can shift every later value, or fail outright. I'll add stockcode before hcfcs, but I need to confirm its position against the insert's column list so nothing else moves. No other file needs to change. This is all in how the two commands are assembled.

A test should post a shortage with several rows, whose item codes, rates and statuses differ, and check four things. Both statements must run without an unbound-variable error and commit. The user column in the updated and logged rows must hold the user id, not a serial. The log must have exactly one row per entry in users, with the correct stock code, incode, invserial, rate and status. A rollback test should also show that a failure in the log insert leaves the first update uncommitted.